When a page shows a device by its MAC, it looks up and adds to the shared device list with no protection. Other threads change that same list at the same moment, so the lookup can fail or the device can be added twice. Showing a device should be race-free against those threads.

Today ShowDeviceInfo searches FrmMain.LstDviceInfo for the MAC without taking any lock. On a miss it takes the entry from NetworkRelay._dicCDviceInfo and appends it. The handshake code already takes the list's lock for its own find-then-add, and the scan loop is moving to copying the list under that lock. That leaves this method as an unguarded reader and writer. A concurrent Add can break the FirstOrDefault enumeration, and a check-then-add race can insert the same device twice.

I will wrap the lookup and the conditional add in lock (FrmMain.LstDviceInfo), locking the list object itself like the other sites so they all exclude each other. dgvOnList.ShowNetworkDevices stays outside the lock. This probably runs on the UI thread, and the handshake side calls the page callbacks only after it releases the lock, so holding the lock on the UI thread risks no wait cycle. The dictionary indexer still throws if the MAC is missing, as before. A test should run concurrent adds against ShowDeviceInfo and check that no exception occurs and that each MAC appears only once.